In BehaviourData, the loops that copy integer and decimal array properties into Lua tables name their per-element variable `str`, although each element is a number. This misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

In BehaviourData, each array-typed property is turned into a Lua table. A new table comes from LuaEnvironment.Instance().LuaEnv.NewTable(), and then `count` elements are copied starting at `idx`. For integers they come from behaviour.integers and are stored with intTable.Set. For decimals they come from behaviour.decimals and are stored with floatTable.Set<int, double>. The filled table is then placed with propertyTable.SetInPath under pty.key. In both loops the element variable is called `str`, probably left over from copying the string-array branch. That suggests a string where the value is actually numeric.

I am renaming it to `value` in both loops and leaving everything else as it is. The types stay inferred with var, the indices stay 1-based (i + 1), and the explicit generic arguments on the decimal Set call stay. This is purely a local rename, so nothing outside these loops depends on the name. No test should see any difference. Existing checks on the contents of integer and decimal array tables should pass unchanged.